The form's panel handling checks each panel's style against a value from the settings namespace rather than the panel's own style type. Collapsible control panels are therefore not reliably recognised, and the code may not build. Non-dockable collapsible placeholders should collapse, and expanded, visible collapsible panels should be found, so that panel docking and collapsing behave consistently.

Two places in this form test `PanelStyle == PanelStyle.MenuPanel`. The first is in the placeholder handling: after setting the back colour to `RALVONOColor.B04`, a placeholder that is not dockable, has that style and is not `ControlPanelState.Collapsed` gets `Collapse()` and the loop breaks. The second is in the loop that gathers every other `RALVONOControlPanel` (never the sender) that is `Expanded` and `Visible`. Both compare the property against a member of an enum brought in through `VelmeTro.Util.Settings`. That is probably not the type the panel's `PanelStyle` property returns, so the check either fails to compile or never means "collapsible panel".

I will compare against `ControlPanelStyle.Collapsible`, the panel's own style value, in both places. Then the settings `using` is no longer needed, though I should confirm nothing else in the file relies on it. The state checks against `ControlPanelState` stay as they are. A test should pin down four cases: a non-dockable, collapsible, expanded placeholder collapses; an already collapsed one is left alone; a dockable one falls through to the other cases; and the gathered list holds only visible, expanded, collapsible panels other than the sender.